When a setting that pairs a value box with an enable checkbox is unticked, the value box shows 0. If the user then ticks the box, the setting takes 0 rather than a usable value. With the new defaults for the sit-and-go stop options (600 seconds inactive, 10 games), an unticked pair should show its real default, so that ticking alone gives a sensible value.

Right now `bind` registers each key with a getter and a setter that go through `ls_util.to_str`/`from_str`. In `to_ctrl`, a control with a `chk` gets `Checked = v != "0"`, and the value control is then filled with the same `v`. So an off pair displays 0. The load path in the `default` branch follows the comment "shows 0, as update_ui reads it" and calls `to_ctrl` for an unchecked pair with "0". Ticking then keeps the 0. Now that `sng_info` gives `stop_if_inactive_secs` and `stop_after_games` non-zero initial values, I want those values to show instead.

My plan is to record a default per field at bind time. That is `ls_util.to_str(get())`, captured when `bind` runs, so it is the live bound value at that moment. In `to_ctrl`, after setting the checkbox, an unticked pair swaps `v` for that default. This only works if `bind_fields` runs while the object still holds its initial values, and I need to confirm that. Keys that were never bound keep showing 0. Keys whose default is itself 0 (`stop_after_mins`) show 0 as before. A test should load a config that sets `stop_after_games` to 0, then check that the checkbox is unticked, the value box shows 10, and ticking it gives 10.